The auto-scrolling image strip overshoots. Each step it animates to the next image, the strip scrolls past the target position instead of stopping on it. Each image should come to rest exactly at its slot, with no drift.

Each time the outer timer advances, it adds ScrollableWidth divided by (Children.Count - 1) to hOffset. It then starts timer1, a very fast timer that moves an integer counter toward hOffset in 10-pixel steps. The stop check uses a strict counter > hOffset. Even after it calls timer1.Stop(), the handler keeps going in the same tick: it still adds 10 and calls ScrollToHorizontalOffset. So the last scroll always lands past the target. Because the stop check only fires once counter already exceeds hOffset, the step before that has also always landed past hOffset, even when the distance is a multiple of 10.

I'll stop at counter >= hOffset and return right after Stop(), so a stopping tick never scrolls. I'll also clamp each scroll to Math.Min(counter, hOffset). That keeps the 10-pixel feel while landing exactly on the target. I'm not switching to a storyboard or rewriting the step logic, because this keeps the existing timer approach. One edge case: if the current offset is already at or past hOffset, the timer stops on its first tick without scrolling. A test should check that HorizontalOffset ends equal to hOffset and never goes beyond it.